Playing the desktop build with a mouse is awkward. The system pointer is hidden, so nothing shows where the mouse is. A right click does not reliably move on to the next cursor mode. After any touch input the mouse never takes back control of the cursor. Left-clicking an item in the inventory bar does nothing, so an item cannot be picked up and used on a character or object, and it cannot be put away again by clicking it a second time. Mouse players should get all of this.

The engine's input handling decides whether the mouse drives the cursor from `currentInputType`. Once that switches to touch or controller, nothing switches it back to mouse. The right button is never turned into `INPUT_altClick`, so a right click only reaches `on_mouse_click` when something calls `PreProcessClick(eMouseRight)` directly, which is what the existing test does. The game's `on_mouse_click` handles left and right clicks but ignores `eMouseLeftInv`, so bar clicks are dropped. The window also leaves `IsMouseVisible` off, even though the engine draws no cursor of its own.

In the input code I switch back to mouse when the mouse state changes while the left button is released. I make that exception for the left button because it is what a touch press comes through as, and it must not steal the cursor from touch. Alt-click is the right button's released-to-pressed edge against `LastMouse`, so holding the button does not fire it every frame. In `on_mouse_click`, a left click on the bar gets the item under the cursor with `GetInventoryAtScreenXY`. If that item is already the player's active inventory it is deselected, otherwise it is selected. That gives select and deselect on the same click. I want to check what `GetInventoryAtScreenXY` returns over an empty slot. When nothing is active and the lookup gives null, the equality test would deselect, which is probably harmless, but that needs a look.

For tests, I rewrite the right-click test to feed a real `MouseState` with the right button pressed through `HandleInput`, run a frame, and assert the cursor mode changed. That exercises the new edge detection rather than bypassing it. A new test interacts with `oSalt` to get the salt. It clicks the `InventoryWindow1` slot of `gGuibar` and asserts that `iSalt` is active and the mode is `eModeUseinv`. Then it uses the item on `cGuard` and expects "That doesn't work.". Finally it clicks the slot again and expects no active item.